In the ALWG wave pattern editor, switching the time or level display mode rewrites the pivot table's values, but the pivot grid does not always repaint to show them. Selecting a pivot row can also fail when the grid has no window handle yet. The grid should always show the current values, and row selection should work at any time.

Today, changing the time display mode rewrites table.Rows[i]["Time"] from wavePattern[i].Time.T, and the level mode does the same for "Level" from Level.L. Nothing then asks pivotDG to repaint, so the grid can keep showing the old formatting until something else invalidates it. Adding this.pivotDG.Invalidate() at the end of both changeTimeDisplayMode and changeLevelDisplayMode fixes that. I call it once after the loop rather than per row. That is cheap, and it also covers the branch where no rows change.

In the selection path, the else branch sets pivotDG.CurrentRowIndex = index before Select(index). Setting CurrentRowIndex on a DataGrid whose handle is not created yet probably throws or misbehaves, for example while pivots are being built before the form is shown. I guard only that assignment with IsHandleCreated and still call Select(index). The new PivotGui handles on the graph pane probably fire selection earlier than before. A test should select a pivot before the editor is shown, check that nothing throws, and check that toggling the display modes updates the visible grid text.